The slot-restore routine in Persistence uses unclear local names: the array of split save lines is called `strs` and the counted key length is `ithKL`. Anyone reading or changing the parser has to work out what these hold. Please give them descriptive names so the parsing logic reads plainly. The save and restore behaviour must stay exactly the same.

The restore method reads one string from PlayerPrefs under `key`, logs it, and splits it on '\n' into `strs`. It clears the live SaveKeys entries, then walks each non-empty line. The first character is the type letter. It counts characters from index 1 up to the first comma into `ithKL`, and uses that count to cut out `_key` and the value that starts after the comma. The logic is fine, but `strs` and `ithKL` say nothing. `ithKL` is especially opaque next to the comment about the iCoins,250 example.

I'll rename `strs` to `lines` and `ithKL` to `keyLength`, updating every use in the loop and in both Substring calls. I'm leaving `_key` alone. Renaming it to `key` would shadow the method's `key` parameter, so it would need a separate decision. These are purely local renames, so nothing outside the method should need touching. A round-trip test of save then restore, with a comma inside a value, should still produce identical PlayerPrefs contents.